The zone scripts carry boilerplate XML doc comments that just restate member names ("Shaman zones.", "Start this instance.", "Loads the zone."). They add noise, drown out the inline comments that explain real behaviour, and teach nothing. Remove that clutter and keep the meaningful comments.

In ShamanZones, the summary blocks on the class, Start, KillZone and LoadZone only repeat the identifiers. The LoadZone param tag even names `respawnPosition`, while the parameter is `_respawnPosition`, so it is mildly wrong as well as useless. The inline comment inside LoadZone is the one that carries real information: bounds are exclusive, x is truncated toward zero first (773.9 counts as 773), and the first matching range wins. I keep that comment. I could rewrite the doc comments into something meaningful instead, but the empty Start, Update and KillZone have nothing to say, so deleting them is honest.

ActivateZone and DesactivateZone have the same generated boilerplate, and other zone scripts probably do too. I clear those the same way and keep their inline comments about the player check and enemy ordering. This is comment-only, so behaviour must not change. The check is that everything still compiles and the zone tests, if there are any, still pass unchanged.